The generated table-definition classes in the renviNo namespace still reach into the external nrpBibliothek and nrpBibliothekDatabase libraries. They take the definition table names from zVariable.zClassDsEmptyTableDef and the query parameter type from zClassDatabase. The dataset they build is already renviNo's own zClassDsEmptyTableDef, so each class mixes two sources for one definition. This ties the project to assemblies it should not need. Every affected class should depend only on renviNo's own definitions. The generated SQL and table definitions must stay the same, and callers of the query methods must keep working.

Right now this class builds its definition with an unqualified `new zClassDsEmptyTableDef()`. Types in the enclosing namespace win over using directives, so that call probably already resolves to renviNo's own class. The rest of the code does not use that class, though. Every table lookup goes through `zVariable.zClassDsEmptyTableDef.s_TableName_TAB`, `s_TableName_COl` and `s_TableName_REF`, which come from the nrpBibliothek import. The signatures of `fktGetSqlQuery` and `fktGetAlternateSqlQuery` take a `zClassDatabase.sqlQueryParameter` from nrpBibliothekDatabase. So the dataset's shape comes from one type and the names used to index it come from another. It only works while the library constants happen to match the table names in the local dataset.

That coupling is the whole problem. The two library usings exist only to supply those constants and the parameter type. The column and reference keys `chk_COL`, `chk_REF` and `chk_TAB` are also written unqualified. I need to confirm where they resolve today, but they probably live inside renviNo's zClassDsEmptyTableDef as nested types. If the renviNo definition class owns the table names, the parameter type and those key holders, the library imports have no remaining purpose.

I'll replace both library usings with a `using static renviNo.zClassDsEmptyTableDef;`. That static import brings the nested types into scope, so `chk_COL`, `chk_REF`, `chk_TAB` and `sqlQueryParameter` keep their short spellings. I'll still write the constants as `zClassDsEmptyTableDef.s_TableName_COl` and similar, because that keeps it clear which table a lookup targets. Full qualification of every nested type would also work, but it would bloat code that is generated in bulk. A using alias would only cover one name at a time. The static import is the smallest edit that keeps the code readable. I still need to check whether `sqlQueryParameter` is nested in zClassDsEmptyTableDef or sits directly in renviNo; either way the short name resolves.

One edge case is name collisions. A static import pulls in every nested type and static member. If renviNo also declares a top-level type with one of those names, the namespace member wins, which could silently redirect a reference. I need to check for that. A second is the parameter: both query methods default it to null, and the documentation says it is not read. Callers that omit it or pass null are unaffected. Any caller that constructs a `zClassDatabase.sqlQueryParameter` explicitly will stop compiling and needs a look. A third is the `s_TableName_COl` spelling with a lowercase l: it has to exist under exactly that name on the renviNo class.

The same pattern repeats across the sibling definition classes, such as the ones for tblNrpViewConfig, tblPAdFl and tblNrpView. They all need the same import swap and the same rewrites of constants and signatures. Otherwise one leftover file keeps the library reference alive. Once they are all done, the project reference to the two libraries can probably be dropped, but that needs checking against any other code still using them.

A test should pin down that the project builds without those libraries and that behaviour is unchanged. `fktGetTableDef` should still return one table row named tblNrpViewGroup and the column rows ID_ViwGr, View_ID and Group_ID. It should also still return the two foreign keys FK_tblNrpViewGroup_tblGroup and FK_tblNrpViewGroup_tblNrpView. `fktGetSqlQuery` should build its select list from exactly those column names, with and without `addAufGwWhere`. It should also produce the same output whether `param` is null or set.